The headless host's boot sequence leaves out parts of the scene the game needs. No quest system gets created, and the spawned player has no third-person display on its Avatar child. Game code that expects these then fails when it runs on the host. The host's scene should match what gameplay assumes is present.

Right now the boot creates the managers one by one: Machine Manager, VO Playback Manager, Progression, Console, World and Home. Then it builds a "Player" object with a NetworkedPlayer and a ServerInventory, but nothing is assigned to networked.display. Code that reaches for a quest system, or for networked.display and its networkedPlayer, will probably get null on the host. The command loop elsewhere is changing so that commands run only once the game scene has loaded. That means more real gameplay will now run, and these gaps will show up.

I'll add a "Quests" GameObject with PlayerQuestSystem next to Progression. I'll also put NetworkedThirdPerson on the existing "Avatar" child, found with Child, and not on a new object, so it matches the hierarchy the code expects. I'll activate it and link it back to networked before the Player component is built. It's worth checking that "Avatar" exists at that point, since Child will probably fail if it doesn't. A test should pin down that the quest system exists and that display.networkedPlayer points back to networked.